When a table is saved, its attributes don't line up with the original table's attributes, so the comparison that decides what to send to the server goes wrong. Attribute changes should be detected, and unchanged attributes left alone, by comparing like with like.

ToServerModel builds the outgoing JObject from an anonymous object in which the attribute ids sit under TableAttributes. When orgTable is given and its Attributes is not null, the baseline stores the original attribute ids under old["Attributes"], and the comment there says this is so they compare like for like. The keys differ, though, so the new ids and the baseline ids never meet under the same property. Whatever compares the two probably sees an Attributes entry only on the old side and a TableAttributes entry only on the new side. So attributes may look changed when they are not, or a real change may be missed.

I'll emit the ids as Attributes so both sides share a key, rather than renaming the baseline to TableAttributes. The updated comment says the property is renamed further down for the server. I still need to check that this rename runs after the comparison and reads from Attributes. A test should cover a table whose attribute ids are unchanged, one whose ids changed, and one with null attributes.